The client's workspace model enums (resource type, workspace state, endpoint type) now use the broker's own value names, such as WORKSPACE_POOL and WORKSPACE_STATE_AVAILABLE, in place of the older client-side names. The connection workflow step still uses the old names and no longer builds. It needs to be brought in line so the pool check, the availability metric and the pool error keep working as before.

This step currently refers to DcvResourceType.WorkspacePool in two places. One is the check that returns false as soon as any resource is not a pool. The other passes that member's ToString() into the WorkflowError with WorkflowErrorCategory.WorkspacePoolNotSupported. The step also compares resource.WorkspaceState against WorkspaceState.Available to decide the value it records under "WorkSpacesStatus". With the enum members renamed to the prefixed, upper-case names, these references no longer resolve. I am pointing them at WORKSPACE_POOL and WORKSPACE_STATE_AVAILABLE rather than adding aliases or a translation layer, because a second set of names would drift from the values the broker sends.

One effect reaches past compilation. The error detail string changes from "WorkspacePool" to "WORKSPACE_POOL". Anything that reads or matches that detail, such as logging, UI text or telemetry, still needs a look. The other callers need the same update: view models, the state-to-error mapping and the heartbeat endpoint list. Tests should pin three things. A list of only pool resources fails with the pool category and the new detail string. A mixed list passes the check. The availability metric is true only for WORKSPACE_STATE_AVAILABLE.